The left and right arrows in the clan creation menu assume the join type values start at Open and run consecutively, so their visibility can be wrong when the enum is reordered or its values change. They should show or hide based on whether a previous or next join type actually exists.

At present, CheckArrows turns on the right arrow while currentJoinType is below the count of Clan.JoinType values minus one, cast to the enum. It turns on the left arrow while currentJoinType is above Clan.JoinType.Open. Both checks assume the underlying values begin at zero, have no gaps, and that Open is the lowest member. If someone adds a member, renumbers one, or moves Open, the arrows no longer match the real ends of the range.

I'll call Enum.GetValues once and compare against its first and last entries, cast to Clan.JoinType. GetValues returns the values sorted by the unsigned magnitude of their underlying value, so those entries are the true minimum and maximum unless a member is negative. This also drops the hardcoded Open. The code that moves currentJoinType when an arrow is clicked probably uses plain increments too, so it still needs a look. A test should cover the boundaries: at the lowest value only the right arrow shows, at the highest only the left arrow shows, and in between both show.